When the matchmaking sends a start request on the headless server's local control channel, the server reads only what is already buffered. If the request arrives split across slow network segments, it is cut short and the game never starts. The server should read the whole request however it is split.

Right now the read loop pulls chunks of up to 1024 bytes from the stream into allData. It stops as soon as stream.DataAvailable is false. DataAvailable only reports what has already arrived, so if the second half of the JSON is still in flight, the loop ends with a truncated message. The parse that follows then fails. The existing comment even admits this.

I'd rather not add a timeout or a length prefix. The matchmaking side sends plain JSON, and I can't change that protocol here. Instead, the loop continues until the accumulated bytes deserialize through JsonUtils.Deserialize to something non-null, or until Read returns 0, which means the peer closed. That means hoisting size out of the loop so the condition can see it. The trade-off is that the whole buffer gets reparsed on every chunk. That's fine for small requests.

A client that sends broken JSON and keeps the connection open will now block here. I should probably still take a look at that. The test should send the request in two halves with a pause between them and still expect the fight_start answer. It should also keep the single-write case.